The System Preferences grid builds its category filter and search text directly into the SQL string. Filtering and searching should instead pass these values to the database as query parameters, matching how the other grids and combo boxes are being moved to load their data.

Today the grid load calls SystemPreferences.GetDataGridSQL(category, searchString or ""). That method pastes the category and the search key into the query text, doubling single quotes. DBConnect.GenerateDataGridSource then runs the string as is. Other forms are being moved to a pattern where the SQL builder also returns a dictionary of parameters through an out argument, and the caller hands that dictionary to GenerateDataGridSource or GenerateComboDataset. I follow the same pattern here rather than keep the quote escaping, so every grid loads its data the same way.

The call becomes GetDataGridSQL(category, search, out var parameters). I pass parameters after the existing true, true, "Description" arguments. The builder always fills both @category and @key, even when the matching clause is skipped, such as an empty category or an empty search. I still need to check that GenerateDataGridSource accepts parameters the SQL never uses. A null search still becomes "", which gives a key of "%%". Tests should cover a search containing an apostrophe, a category filter, and a blank category with a blank search, which should return all visible preferences.